When a new record is written, the previously saved list of unlocked models is meant to carry over into it, but that never happens. Even when it does load, the old entries are glued together with no separator. The new record should keep every earlier entry, one per line, so unlocked pages stay known.

In CreateFile, the check for the saved model record uses Directory.Exists on UIViewManger.FilePath plus the localized "message010" name. That path is a file, not a directory, so the check is probably always false. The earlier entries are never loaded into ServerData.ModelInfo or merged into info, and each write keeps only the newest entry. When the branch does run, the loop appends each ModelInfo line to info with no separator. The lines run together, and a later reader splitting on lines would see one unknown name. I'll switch the check to File.Exists and put "\n" before each appended entry.

LoadFile can still return null if the file can't be opened, and the Count read would then throw. That is a separate issue from this fix. A test should unlock two pages, clear the server's bought list, re-enter AR and target the first page. It should get the model with no tip.